The ERAM display code for data blocks no longer builds against the current render engine and data-model APIs. Text fragments no longer take a leaderLine flag, line styles have been renamed, and LeaderDirection now exists both in the facilities data namespace and in the common namespace, so references to it are ambiguous or lose their extension methods. The conflict data block and its siblings must compile again and render as they did before: the same line layout, a dashed leader line when the limit symbol is showing, and the same left/right text placement.

In the conflict data block render object, two text fragments are built with leaderLine: true. The leader line is drawn in DashSegmented style when showLimitSymbol is set, and the text is placed using Cdb.LeaderDirection.IsLeftSideEram(). That last call probably resolves against the facilities LeaderDirection. The engine's text fragment now uses addNewLineToEnd for what leaderLine did, which is ending each fragment with a line break so line 1 and line 2 stack. The line styles are now named ShortDashed and LongDashed. I'm mapping DashSegmented to LongDashed, and the velocity vector's Dashed goes to ShortDashed in the base class.

The harder part is LeaderDirection. IsLeftSideEram and GetHeading are extension methods on the facilities type. What Cdb.LeaderDirection returns now is probably the common type, so I cast it. I could rewrite the extensions for the common enum, but a cast keeps one implementation. It does assume the two enums share underlying values, and I still need to check that the member order matches. Otherwise the left/right choice and the leader heading would quietly come out wrong. Here I add a FacilityLeaderDirection alias and cast. The base leader-line class casts inside GetLeaderLineOffsets, and a sibling file aliases LeaderDirection to the common type.

Several other files need the same kind of repair: symbol style names in the geomap and route-line views, the text fragment underline parameter, the RegexUtils call, and an IncDecButton constructor. Tests should check the text x-offset for left-side and right-side directions, and the heading for each enum value across the cast. They should also check that two or three lines still stack and that the line style follows showLimitSymbol.